The private helpers that convert between DateTime and OLE Automation dates have "ao" in their names and parameters where the format is OA (OLE Automation), as in DateTime.FromOADate and ToOADate. That misleads anyone reading the From and To properties or Set, and makes the helpers hard to find by the obvious name. Rename them so the spelling matches the OA format they convert. Behaviour must not change.

The From and To properties and Set convert through two private static helpers, _ao_date2date_time and _date_time2ao_date, and the first takes a parameter named _ao_dt. The helpers wrap DateTime.FromOADate and a truncating int cast of ToOADate, so the format is plainly OLE Automation. The "ao" spelling is a transposition of "OA". It does no harm at runtime, but it reads as some other acronym and doesn't match the framework names right next to it.

I'll rename the helpers to _oa_date2date_time and _date_time2oa_date, rename _ao_dt to _oa_dt, and update every call site in the From getter and setter, the To getter and setter, and Set. Keeping the existing snake-case style means only the typo changes. The helpers are private, so no callers outside this class can break. I'll still search the project for any leftover "ao_date" spelling, in reflection strings for example, to be sure. The bodies stay as they are, so truncation of the time of day and the change-detection logic, which compares old and new values read back through the getters, behave exactly as before.

Since nothing observable changes, no new test is strictly needed. Existing tests should still show that setting a value with a time of day but the same whole day raises no CurrentChanged event, and that 1899-12-31 12:00 reads back as 1899-12-31 00:00.